Each time the accounts panel is opened from the publish view, one more account reload gets queued on its Done button. After a few visits, a single Done reloads the account list several times. Done should reload the accounts exactly once, however often the panel has been opened.

When the accounts panel opens, the user control starts SlideInAccounts and attaches a fresh lambda to Accounts.DoneButton.MouseLeftButtonUp that calls PublishViewModel.LoadAccounts. Nothing ever detaches it. So after the panel has been opened n times, one release of Done runs LoadAccounts n times, and each run probably raises XAccounts again. I am keeping the per-open attachment, because it runs next to the slide-out handler wired up on Loaded. I am not moving the reload into that Loaded wiring. The fix is to hold the handler in a local MouseButtonEventHandler that unsubscribes itself as its first step, and then calls LoadAccounts. That ties each open to one reload. It does not cover the case where the panel is opened and Done is never pressed, since the handler simply waits for the next Done.

In the test I start with a saved topic, go to the publish view, pick a format, open Accounts, add an account and press Done once. Then I subscribe to PropertyChanged on AccountComboBox's DataContext and count the XAccounts notifications. Three more open-and-Done cycles should give exactly 3. Before the fix that count would keep growing.